In the salary-exemption calculation, the variables for the head's SalaryAmount and for the twelve-month total received have meaningless names, dblSitu108Amount and dmSpeed70Y. Anyone reading the code has to trace each one back to its source to learn what it holds. They should be renamed so each name says what the value is. This is a readability cleanup only: the computed AmtExempted must stay exactly the same.

Right now the method reads drHeadList["SalaryAmount"] into dblSitu108Amount. It sets the monthly rate to 3200 when either LappIH or LarmedForceH is set, and to 1600 otherwise. When dblSitu108Amount is above zero, it loops over months, turns each month number into a three-letter upper-case abbreviation, and adds drMonthlyData[strMonth] into dmSpeed70Y. It then writes AmtExempted as the smaller of that total and dblSitu108Amount plus dblExemptedAmount. Neither name says anything about its value, and the comments already describe "SalaryAmount" and "the twelve-month total received". The names are just unclear. Related methods are getting the same kind of renaming, for example numOtherDed_b becoming ded80CCD.

I'll rename dblSitu108Amount to dblSalaryAmount, which matches the column it comes from, and dmSpeed70Y to dblTwelveMonthTotal, which matches the comment and follows the local dbl prefix. I'm only renaming, not restructuring. Pulling the month loop into a helper would be a tidier change, but it's a larger edit than clarity needs.

Every use has to change together: the declaration, the `> 0` guard, the accumulation, and the GetMinimum call. The new names must not clash with any other locals in the method, which I still need to check. Behaviour stays the same, including the strict `> 0` test and the order of the GetMinimum arguments. A regression test should run this method with SalaryAmount both zero and positive, and with each location flag set and unset. It should assert that AmtExempted matches the values from before the rename.